The web controllers across the ERPWeb areas still use the old DALTATO naming for the authorization filter attribute and for imported namespaces such as DALTATO.Integration.Dto, while the project is moving to the SST naming. The stale name is inconsistent and will break builds once the old identifiers are gone. Every controller, including the Meeting member type controller, should use the SST names with authorization behavior unchanged.

In this Meeting controller, Index, MemberType_Read, both Save overloads and Delete carry DALTATOAuthorizationActionFilterBefore. Index also has Audit, and the POST Save and Delete also have HttpPost. The other controllers follow the same pattern, sometimes as combined attribute lists like "Audit, DALTATO..." or "HttpPost, DALTATO...". Some also import DALTATO.Integration.Dto or DALTATOArchitectureBase.Paging. The rename is mechanical: each attribute reference becomes SSTAuthorizationActionFilterBefore, and each using becomes SST.Integration.Dto or SSTArchitectureBase.Paging. The other attributes and their order stay as they are.

I am not adding an alias or keeping the old attribute type side by side. That would leave two names for one filter and hide missed spots. Once the filter class itself is renamed, probably in a shared project, the compiler will flag any reference I miss. I still need to check that this file and the others do not pull DALTATO names through usings elsewhere in the file. Verification is a clean build plus a check that a user without the privilege is still rejected on Save and Delete, so the filter still runs after the rename.